When the main menu is up, the set of objects treated as shown leaves out overlays the game places next to the menus under the GUI root, such as the gem store. Those overlays should count as shown too, so they are picked up while the menus are open.

In the menu branch, the code builds `shown` from two places. One is the children of `mm.transform` whose `localPosition.x` is above -5000, which drops the menus parked off-screen. The other is every child of `GuiManagerExtra.ortoCam.transform`. Anything that is a sibling of those under the GUI root is never looked at. The gem store sits there, so it is missed. Outside the menu branch, root objects from `EngineHost.AllObjects` are used, and that part stays as it is.

I plan to also walk the children of the ortho camera's parent and add each one. I skip `mm` and the camera itself, because their children are already handled and adding the containers would bypass the off-screen filter. I guard against a null camera or a missing parent. I'm not adding an x-position check for these siblings. That probably means hidden overlays could count as shown, which is worth a look. A test should confirm the gem store lands in `shown` and that `mm` and the camera are not added as whole objects.